The battle healing code is cluttered with casts that do nothing. Vampire life-steal and health-bonus dice effects wrap values in (int) over and over, for the hero, the pets and the monsters, even though the values look like whole numbers already. This makes long lines hard to read. It also hides the cases where a cast would matter. I want these heal paths tidied, along with similar spots elsewhere in the project, so each call reads plainly. Gameplay must not change: heal amounts, effects, XP and the vampire cap at the victim's health all stay as they are.

Here is what the code does now. In the vampire branch, the amount healed is the smaller of the victim's Health, read from GetSelectedVictimOrAutoSelect(true), and CurrentVampireAttackValue. That amount goes to the acting hero, or to the first pet whose battledata.IsTakingTurnNow is set. In the health-bonus branches, CurrentHealthBonusValue goes to SpawnExplodingThings, healthupeffect.SpawnHealthEffect and IncreaseHealth. The multi-target case does this for the hero and every pet with Health above 0. The single-target case does it for the acting hero or pet. The monster side does the same for monsters. Every one of these calls wraps its value in (int). In the vampire lines, the cast is applied twice: once to the argument and again to the result of Math.Min.

The need is readability, not a bug. MonsterHealthVictim is declared as int. CurrentVampireAttackValue and CurrentHealthBonusValue are probably int fields too, since the casts only repeat that type. If so, Math.Min picks the int overload and returns an int, and every cast is a no-op. Before I drop them, I need to confirm those two fields really are int. If either were float, removing the cast would stop the code compiling, because IncreaseHealth would then get a float. Worse, if a call had a float overload, it would quietly bind to that overload and the truncation would disappear. I also want to check the third parameter of SpawnExplodingThings and the second parameter of SpawnHealthEffect for that overload risk.

I will remove the casts and leave the calls and their order alone. I could turn the repeated Math.Min into a local variable, or pull the hero-or-pet lookup out to cut the line length. Either would make a small cleanup into a restructure, though. There is also an ordering detail to keep: the vampire value is reset to 0 right after the heal, and on the monster side CurrentHealthBonusValue is set to 0 after the multi-target loop, before the later calls for monsters[i]. Keeping the statements where they are means none of that can shift. The scope stays "same expression, minus the noise."

The edge cases come down to types. If both fields are int, Math.Min(MonsterHealthVictim, CurrentVampireAttackValue) gives the same value with or without the casts, so the cap at the victim's remaining health still holds. It holds when the victim has more health than the attack value, and when the victim has less. A zero bonus still passes 0 along after the reset, exactly as it does today. The Healed flag and the Health > 0 checks on pets and monsters stay untouched.

The same cleanup belongs elsewhere. There are float casts on DrawRect dimensions in the monster focus scale and the chest tap box. There is a cast in the scale fit for bonded pets and in CreateNewXPBar, and float casts in the dice shard percentage text. There are also (object) casts in the hint lookup that compares characters by reference. That last one needs care. If the Character type overloads ==, dropping the (object) cast changes reference equality into whatever the overload does. I need to check that before I treat that file as equally harmless. For the float cases, each removal is only safe where the other operand already forces float arithmetic, and that needs checking at each site.

For testing, the key point is that healing numbers do not move. A vampire attack on a victim with less health than the attack value should heal exactly the victim's health. One on a victim with more should heal the attack value, and the value should then be 0. A health-bonus roll should raise the hero and each living pet by the same amount in the multi-target case, and only the acting one otherwise. The monster heal path should give the same results as before.